The KGeIndic class is cluttered with stray markers and typos in its comments and region names. Closing braces carry trailing tags like "//Mehtodo .3" and "//Metodo.7", which are misspelled, numbered inconsistently and say nothing the method signature doesn't. Several XML doc summaries begin with a stray "/" or "-". A region is titled "Mehtodos Automaticos", and one summary has a double space. The wanted outcome is clean, correctly spelled comments and region names throughout this file, so it reads professionally and is easier to maintain. Behaviour must not change at all.

Right now the KGeIndic class compiles and works, but its comments are messy. Almost every method's closing brace is followed by an end-of-block tag. The constructor's reads "//Constructor .1". The AS_ methods use "//Mehtodo .1" through ".7", and the generated methods and helpers use "//Metodo .1" and "//Metodo.2" through ".10". The spelling and spacing of these tags vary, and they are numbered by position, so they go stale as soon as a method is added or reordered. They add no information that the signature above doesn't already give.

The XML doc comments have their own small defects. Several summaries start with "/ " or "-" after the triple slash, for example "/Mensaje del error...", "/ Constructor de la clase", "/ Función para  inicializar el servicio" (which also has a double space) and "-Ajuste para asignar variables". IntelliSense shows these characters verbatim, so anyone hovering over Message or the assignment method sees them. The region name "Mehtodos Automaticos" repeats the same misspelling as the brace tags.

I could fix the spelling of the trailing tags to a consistent "//Metodo .N" and keep them. I prefer to delete them outright. They are positional, and the numbering already restarts between sections, so it is wrong in spirit. Modern editors show matching braces anyway. In the summaries I only strip the stray leading character and the extra space, and keep the Spanish wording as it is. The region text becomes "Metodos Automaticos". The other region names, "Implementacion de metodos de la clase KGeIndic.cs" and "Metodos Generados", are already fine and stay untouched.

I have to be careful that only comment text changes. Each closing brace must stay exactly where it is. I keep the existing try/catch bodies, the COMException messages, the Message string and the assignment of com through KactusDiscovery.ServiceWrapper byte-for-byte. Region and endregion pairs must still balance; I am renaming one region label, not removing any directive. The "El tiempo de inactividad ha sido superado..." string is a runtime value, not a comment, so it stays. Nothing in the method signatures or COM-visible surface changes, so callers are unaffected.

Nothing else in the project needs to move for this. Since only this file is touched and nothing references comment text, no other file is involved. It may be worth a quick look later at whether sibling classes carry the same "//Mehtodo" pattern, but that is out of scope here.

There is no behaviour to test, so the check is that the project still builds cleanly with the same warnings. The generated XML documentation file should show the corrected summaries without leading slashes or dashes. A quick search of this file for "Mehtodo" and for "}//" should come back empty, which confirms no tag was missed.